In this scene setup the shredder button cannot be pressed. A hand pushing it does not move the push part in, so OnPress never fires and the shredder never runs. The desk stamp also should overlap whatever it touches rather than shove it around as a solid block. Both should behave as players expect.

The shredder button's "Push" part gets a Rigidbody with isKinematic set to true. The comment says a hand presses the part in and then OnPress fires. A kinematic body ignores forces and contacts, so the hand's collision never moves it. PhysicalButton probably measures how far the part travels against MaxDistance of 0.02, and that distance stays at zero. I will make the body dynamic and turn gravity off so it does not fall out of the button. I still need to check that PhysicalButton constrains the part, with a joint or by clamping its position, so it does not drift away once it is dynamic. If it doesn't, the part needs constraints set here.

The stamp already has gravity off and is grabbed through NVRInteractableItem. Its BoxCollider is solid, so it probably pushes papers rather than overlapping them. I will make that collider a trigger and keep its 0.06 size. The stamping logic elsewhere likely needs trigger callbacks rather than collision callbacks, and that still needs a look. A test should check two things: pushing the button past MaxDistance fires OnPress, and the stamp passes into a paper without moving it.